The shared helper class that every form uses for things like turning combo-box text into numbers, turning hex command strings into bytes, converting display text and short delays is called simply "My". The name says nothing about what the class does. It is hard to search for, and it reads like a framework feature rather than our own code. I want it to have a clear, descriptive name, with every form in the setup tool using that name. Nothing about serial behaviour, parsing or the bytes sent to the display may change.

Today every form reaches the same static helpers through the class name My. In this file, My.ToInt reads the baud rate from Baudselect_CB before every Serial.Open call except the reopens at a fixed 115200, and reads the font word count from textBox06. My.ToByteArray turns the literal command strings "7E 3D 01 7F", "7E 3D 81 7F" and "7E 3D 02 7F" into bytes. Those bytes go to Serial.Check_return, which expects 0xAA or 0x5F, or to Serial.SendData. Other forms use the same class in the same way, and they also use My.Text2Unicode and My.Sleep_ms.

Nothing is broken at runtime. The issue is the name. "My" gives no hint that the class holds device and serial conversion helpers. Searching for it turns up noise. A reader can easily mistake it for a built-in facility instead of project code. I'm going to rename the class to DeviceToolkit and update every call site to match.

I considered two cheaper routes. A using alias per file would keep "My" as the real name, so the confusion stays. A thin forwarding class under the new name that delegates to My would leave two entry points, and both would drift. A straight rename leaves one name, and the compiler finds every place I miss. That makes the rename the most reliable option, even though it touches many files.

Behaviour has to stay exactly as it is, including the rough edges the comments already describe. Port selection still splits on a space in one place and uses Substring with IndexOf(' ') in others. An entry like "Auto" still fails to open or throws into the catch. In TX_Gsec_TextChanged, text that does not parse is still treated as out of range and replaced with "1". That depends on whatever ToInt returns for bad input, so the method bodies must move over untouched, with no clean-up of parsing while I'm in there. ToByteArray is called on spaced hex such as "7E 3D 01 7F" and on unspaced hex such as "1CBD9F". Both forms must give the same bytes as before. In some forms the argument comes from OSC.Decode or StringTable.Get, and I leave those strings as they are.

The change reaches beyond this file. The class itself must be renamed, and every form that calls ToInt, ToByteArray, Text2Unicode or Sleep_ms must be updated. That includes the logo, settings and firmware-download forms. I still need to check for any other members of the class and whether anything refers to the type by string, such as reflection or a resource. The compiler will not catch those. After the rename, a search for "My." across the project should find nothing left that refers to the old class.

For tests, a clean build is the main guard. Beyond that, I want the conversions pinned down. ToInt on "115200" and on a standby minutes value should return the same numbers as before, and ToInt on non-numeric text should keep its current result, whatever that is. ToByteArray on "7E 3D 01 7F" should produce the four bytes 0x7E, 0x3D, 0x01 and 0x7F, and "1CBD9F" should decode the same way without spaces. Text2Unicode should give identical output for a sample line. A quick manual run against a display, checking the handshakes still get their 0xAA or 0x5F replies, would confirm nothing on the wire changed.